The store has no way to maintain its employees' basic records (员工基本资料) from the application. Staff need to list a store's employees, optionally including those who have left, and to view, add, edit and delete one. They also need to pick a bindable service item. A used employee number must never be reissued, not even after deletion.

The employee DAL interface currently offers lookups such as GetPhoneList for a store, but nothing for maintaining base_yg rows. The new employee-info business layer and presenter views need listing by store with a show-left switch, fetching one record, a check that an ID was ever used, insert, update, soft delete and a service-item lookup. I am adding those members to the interface so the implementation in the DAL class and the BLL can depend on it. Deletion marks RecordStatus as Deleted instead of removing the row. That is why IdExists deliberately ignores RecordStatus while GetEmployee and GetEmployees filter deleted rows out.

Edge cases: showLeft false should return only state=1 staff, ordered by ID. Updating a deleted employee should affect nothing and return false. The service-item lookup text combines number and name. Tests should pin down that a deleted ID still counts as existing, and that the left filter works.